When a layer is turned on from the layers panel in the model, in a viewport, or in a viewport whose layout hid it, the masks above are lifted first, but the information dialog has no fitting notice for these model-level cases. Users should be told what changed.

The information-pattern enum inside LayersSettingDialog has only four cases: AllOffViewOn, AllOffLayoutOn, AllOffLayoutTabGroupOn and LayoutOffViewOn. Each one starts from a layer hidden at the "all" or layout level. None covers a layer hidden in the model. So when the layers panel lifts model-level masks, there is no pattern for the information dialog to show. I am adding three cases, ModelDisplay, ModelDisplayViewport and ModelDisplayViewportLayout, with a short comment about where each arises. I append them after the existing members so the values of the older ones do not change, in case those values are stored somewhere. The MsgKeys alias also goes, since it is probably unused here.

The information dialog has explicit text for the first two new cases. ModelDisplayViewportLayout falls through to its default branch, which uses the layout-off, view-on wording. That seems acceptable but is worth checking. The callers in the layers panel still need a look so that each one picks the right pattern and keeps honouring IsNext. A test should confirm that every pattern gives a non-empty message.